Several rendering methods call their local collections simply `list`. In `AddToCanvasObjects` the name hides that it is the per-node registry taken from `_nodeObjects`. Readers have to trace the lookup to tell it apart from the incoming `objects`. Rename these locals after what they hold, with no change in behavior.

`AddToCanvasObjects` first registers the node. It then fetches that node's entry from `_nodeObjects` into a local called `list`. After that it walks the incoming `objects`: it skips nulls, sets `RenderedObject` and the child ages, appends each object to `list` only if it is not already there, adds it to the renderer, and reselects it when the node is a selected `ChemGraphicsObject`. Two collections sit side by side here, the input and the node's stored registry. The generic name hides which one the `Contains`/`Add` guard protects. I rename the local to `nodeObjects` so it matches the dictionary it comes from. I considered indexing `_nodeObjects[n]` directly each time, but keeping one local avoids repeated lookups inside the loop.

This is purely a rename within method scope. No other local in that method uses the new name, so nothing clashes. The same cleanup applies to the sibling renderers. There `list` becomes `canvasObjects` in the superatom and disulfide `GetCanvasObjects` paths and `templateNames` in `GetTemplates`. Behavior must not change: a test should confirm that an object already registered for a node is not duplicated, and that a selected node's rebuilt objects stay selected.